Localized text lookups refer to the screen-text ID enum as a bare `Screen_text`, and elsewhere as the fully prefixed `Codex.CONSTPARAM.Screen_text`. Every reference should go through the `CONSTPARAM` container in one consistent form, so references resolve unambiguously and read the same across the codebase.

In this file, `RemainExpText` and the picture-book reward text getter both call `TextLocalize.CreateText` with `Screen_text.ENUM_ID.BATTLE_C` and `Screen_text.ENUM_ID.GUARDIAN_PICTUREBOOK_B_05`. The bare name probably depends on a using directive or an alias. The same pattern appears in map, friend, gacha, login-bonus and skill screens. The player-skill step view goes the other way and writes `Codex.CONSTPARAM...`. I want one form everywhere: `CONSTPARAM.Screen_text.ENUM_ID.X`. All these files sit inside `namespace Codex`, so that prefix resolves without the redundant `Codex.` and does not rely on whatever makes the bare name work.

The edit only touches how the enum is qualified. The IDs, the arguments and the surrounding logic stay exactly as they are, including the null return before the picture-book lookup. `Dialogcommon` gets the same treatment where it appears. Other files that are not updated here still need a look for leftover bare references. The check that matters is that the project compiles and that each screen still shows the same localized strings.